The object listing shows each sequence only as its name and current child. When a sequence object has been rotated, that is invisible, so anyone reading the list cannot tell the object is turned. The list should also report the angle of a turned sequence, and leave unturned ones looking as they do now.

Right now List walks the active objects and, for each sequence with a CurrentChild, adds a line of the form "ShortName = childName". Rotation never appears in that line. For puzzles where a sequence piece can be turned, the listing therefore describes two different states the same way. I'll read go.transform.eulerAngles.z and append ", turned N" only when it isn't zero, so existing output for unrotated objects stays byte-for-byte identical. The summary comment needs the matching note.

I format with CultureInfo.InvariantCulture and "0.#" so locales with comma decimals don't change the text and whole angles print without a trailing ".0". This probably needs a using for System.Globalization, which still needs a check. eulerAngles.z is normalised into 0–360, so a small negative turn reads as something near 360. It can also come out as a tiny nonzero float where an exact zero is expected, which would print "turned 0". A test should check that an unrotated sequence line is unchanged and that a rotation such as 90 gives ", turned 90".